When a single CPE's QoS settings are refreshed, the per-CPE query is filed under the sector QoS configuration stage. Its index list then narrows the sector-wide QoS query to that one CPE. The per-CPE refresh should be kept under its own CPE QoS stage, so the sector and configuration QoS queries keep their full scope.

On this interrupt the code builds qosCpeMibList (ending with QoSDownTtlMs and QoSConfVoIPSupport), makes an index list holding only the current CPE index, and calls _queriesHelper.UpdateIndexes with eQueryStages.QosConfigData_Sector. The comment admits this stores a single-CPE query under the sector stage. In the stage enum, QosConfigData_Sector is now an alias of eConfigDataQosStage, and QosConfigData_Ptp is pinned to RegistrationTableView + 2 so its number stays put. As a result, writing a one-index list into QosConfigData_Sector would also overwrite the indexes of the general QoS config-data query. That would quietly limit it to one CPE.

I'll switch the call to eQueryStages.daQosCPE, which is the stage named for per-CPE QoS data, and fix the comment. I still need to check that daQosCPE has its own value and doesn't alias one of those stages, and whether other callers use QosConfigData_Sector for CPE data. A test should refresh one CPE and then confirm the sector and config QoS queries still cover every index, while the CPE stage holds only that CPE.